Across the generated table classes, key assignment and table-definition builders each store a value in a throwaway local (maxNum, key, tableDefinition, result and so on) only to assign or return it on the next line. This clutters dozens of near-identical files. Clean these up so each value is assigned or returned directly, with no change in behaviour.

In rcmhpiexport, the key method checks whether rcmhpiexportnum is 0. If so, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.RevenueCycleManagementHPIExportNum, parks the result in a local maxNum, then copies that into the field. The table-definition method likewise builds a TableDefinition for "rcmhpiexport" in the CONFIGURATION space with the "dranerel" schema, holds it in a local, and returns it. Neither local is read anywhere else, so both can be inlined. The same pattern shows up in rcmhpi, rsinstgroup, rsggindex, rulevariable, ruletable, mrcollection, the rcm rule-condition classes and cryptoextkeyprovider, so I am doing them all together to keep the files consistent.

The guard on 0, the counter each class uses, and every constructor argument stay exactly as they are. The explanatory comments next to the counters also stay. For mrcollection, I keep the empty object initializer on the returned expression. Because the change is purely mechanical, existing tests that check generated keys and table or index definitions should pass unchanged. A quick check that each class still draws from its own LegacyKeys counter would be enough.